The endpoint handles on free-standing connections are drawn and hit-tested using the literal sizes 6x6 and offset 3x3. The line editor repeats the same literals in its own drawing and hit-test code. Handle geometry should come from one shared definition, so that the drawn square and the clickable area cannot drift apart between code paths.

In this file the connection handle code has two places that build the same geometry. InitDraw draws black 6x6 squares at each end, shifted up and left by 3. The hit test, which runs only when both FromNode and ToNode are null, builds 6x6 rectangles offset by 3 around the stored endpoints. A comment already says the two must match, but nothing enforces it. The line drawing code elsewhere repeats the same numbers. If someone changes one copy, the clickable area no longer matches what the user sees. I'll have all four sites read the size and half-size from shared values in MapView_Consts. Status codes are getting the same treatment through Misc_Consts.

I'm keeping separate half-size values rather than dividing the full size at each use. This keeps the existing Size(w, h) construction as it is. It also avoids an integer-division surprise if the size ever becomes odd, though that trade-off means someone could later set the half-size inconsistently. The values must stay 6 and 3 so behaviour doesn't change. A test should check that a point on the handle's edge registers a hit and a point just outside does not, in both the connection and line hit tests.